Several local variables in the profile box control have names that say nothing about what they hold. There is a counter called num in the routine that places a new item below the existing ones. The search routine has a loop variable called map and a match flag called b. Other controls in the same namespace have similar throwaway names. Readers have to trace each use to find out what these hold. They should be renamed to say what they mean, with no change at all in placement or search behaviour.

The item-adding routine walks parent.Controls and adds one to num for every ProfileBoxItem it finds. It then uses num to set the new item's vertical offset, num * Group_item_height + 1. The comment above already describes this as counting existing items, so the name should say the same. I'm calling it itemCount. In GetSearchResult, the foreach variable map is really just a control from the collection that gets cast to ProfileBoxItem. "map" suggests a dictionary, which is misleading, so control fits better. Inside the per-keyword loop, b records whether the keyword hit the title or the description. It then decides whether int_matchValue goes up, so I'm calling it matched.

I'm only renaming. I won't touch the logic or the comments. The title-before-description order stays the same. The int_type updates and the GroupID filtering also stay as they are. I could also rename int_type, int_matchValue and keys_search, but those names at least hint at their purpose. Renaming them would touch far more lines and the method signature. I'll leave them for another pass. The same kind of cleanup fits the related control. There, item2 becomes child, the statusName temporary is folded into the switch, and redundant "as ImageInfo" casts are dropped. Those are separate edits in that file.

Nothing observable should change, so no new behaviour needs testing. If anything pins this down, it's the existing behaviour. With two ProfileBoxItems already present and an item height of 30, the next item should sit at y = 61. A keyword found in the title should add exactly one to the match count and not be counted again for the description. I'll rebuild and run whatever tests already cover these paths.